The view-model code is cluttered with explicit casts that add nothing, such as casting a method group before a dispatcher call or casting a flag before comparing it to true. They make the duplication paths harder to read and should go without changing behaviour.

In the set-duplication loop, the new set is added on the UI dispatcher through Dispatcher.Invoke, with BaseSet.AddSet cast to Action<object>. The scope check casts selectedSet.Scope to Boolean before comparing it with true. The same kinds of casts appear across the other EDACS view models. I want to drop them rather than wrap them in helpers, because the plain expressions already say what is meant.

Two edge cases need a look. Passing the bare method group to Invoke relies on the compiler giving it a delegate type, so I have to confirm that AddSet has a single overload and that the call still binds to the priority, delegate and argument form. For Scope, if it is a bool the cast is a no-op. If it is nullable, the old cast throws on null while the new comparison yields false, so I need to check its type. A test should show that duplicated sets still arrive in order and that global-scope duplicates on a local page are still collected.